Three defects in the call-analysis engine need fixing. The registry key used to read the dialed-digits split character is never released. On Aria parsers, a hot-desk user who is the third party of a call is never credited. The internal-conference check credits a third agent whenever an associated call exists, even when no matching conference record is present. Reporting statistics come out wrong because of the last two.

The static initialization opens commonKey, reads "DigitsDialedSplit" through Char.Parse, and never disposes the key. I'll wrap the read in a using block so the handle is released whether Char.Parse succeeds or throws. The existing catch still leaves the split at (char)0. In the HotDeskUser case, the Aria branch compares device to CalledEmployee a second time, which is redundant and makes the Aria condition pointless. The intent is clearly to also credit the third employee on Aria, so the second comparison should use ThirdEmployee. I should still check that ThirdEmployee is what other Aria branches use for the third party, and that CalledPegCount is the right peg count to pair with it.

In the conference check, the comment already admits that PreviousInternalConferenceRecords never returns null when AssociatedCall is set. So the null test only proves the call exists. I'll keep the null guard for the no-associated-call case and add an Any() check, so credit requires at least one matching record. This assumes System.Linq is imported and that the return type is enumerable, which I need to confirm. Tests should cover three cases. First, the trunk-originated case where the associated call has no matching internal conference record returns false, and returns true when one exists. Second, an Aria hot-desk ThirdEmployee is counted. Third, a non-Aria one is not counted.